The vibration analysis calculation window lists the monitored objects in a grid and has one action button, for exporting vibration data to a file. It gives no way to add a new monitor point from that window. It also gives no way to run the PPV calculation over every listed object in one step. Users who want more monitoring locations, or who want results for the whole list, have to work around the window. The window should offer both actions directly, next to the existing export button. Their captions and placement should be localisable in the same way as the export button's.

Right now the designer part of formVibrationAnalysisCalculate builds a data grid, dataGridViewVibrationTimingObjects, bound through bindingSourceMonitorObjectList. It also builds a single button, buttonExportVibrationData, and a SaveFileDialog for CSV output. The grid has columns such as monitorObjectDataGridViewTextBoxColumn and a CalcRequired check box column. Apart from export, nothing in the UI lets the user act on the list. The form docks only as a float window, so the user has nowhere else in it to start these operations.

I'll add two buttons, buttonAddMonitorPoint and buttonCalculatePPVForAll. They follow the same pattern as the export button: created next to the other components in InitializeComponent, laid out through resources.ApplyResources with their own resource keys, UseVisualStyleBackColor set, Click handlers wired, and fields declared beside buttonExportVibrationData. Going through ApplyResources rather than setting Location, Size and Text in code keeps them localisable the way the rest of this form is. It also means the .resx needs entries for "buttonAddMonitorPoint" and "buttonCalculatePPVForAll": text, location, size, tab index and probably anchor. Without those the buttons come up with default geometry and no caption. I'll add both to Controls ahead of the export button so their z-order and tab order sit naturally with it, though tab order really depends on the TabIndex in the resources.

The other required piece is in the code-behind. The handlers buttonAddMonitorPoint_Click and buttonCalculatePPVForAll_Click must exist, or the designer file won't compile. The add handler probably has to create a new monitor object row in the dataset behind bindingSourceMonitorObjectList and let the grid refresh. The calculate-all handler has to decide whether "all" ignores the CalcRequired flag or follows it. The name suggests every row, but I need to check how the existing single-row calculation uses CalcRequired before I settle that. Edge cases are an empty list, where calculate-all should do nothing without error, and rows with missing distance or charge data, which should be skipped or reported instead of throwing.

For tests, the form should build and show both buttons with captions from resources. Clicking add should leave exactly one more row in the bound list. Calculate-all should fill PPV values for every valid row, leave invalid rows unchanged, and still work with zero rows. Export should behave the same as before.